On the Nordevio order entry form, a trader cannot see what the order is worth in money before submitting it. After picking a price and a quantity, they have to work out price × quantity themselves, and errors are easy to make. The form should show the order's total value near the order location info and update it as the inputs change, so the trader can check the size of the order before sending it.

The layout code builds the controls one below another using a running `top` offset. `txtOrderLocationInfo` sits just above `btnShowDetails`, and each control is added to `Controls` in the same order. The form has no control for a computed order value. I will add a `CustomLabel` directly after `txtOrderLocationInfo` and before `btnShowDetails`. It follows the pattern the form already uses: declared as an internal field, created in the init method, positioned at `top`, then `top` advanced by its height plus a small gap so every control below it shifts down rather than overlapping. I use a plain label and not another read-only `CustomTextBox` like the location info, because the value is display-only. A transparent background, middle-left text alignment and `TradingLabelForeColor` from the current theme keep it consistent with the other trading labels.

The label only handles layout. Something else has to fill and refresh its text whenever price, quantity or order type changes. That is probably wherever the location info or quantity power text is updated now, which still needs a look. Edge cases to handle there: an empty or zero quantity, a market order with no limit price (possibly fall back to the market price), and currency formatting. A test should check that the label sits below the location info, does not overlap the details button, and shows the correct product for a sample price and quantity.